The example Outlook host can only be started as a program. Tests in another assembly cannot create the add-in the way Outlook does, by its ProgId, because the host's module and its create function are not visible outside it. Also, when the assembly named by the ProgId loads, a matching type in some other loaded assembly could be picked first. Tests should be able to start the real add-in from its ProgId, with the lookup staying in the assembly the ProgId names.

Right now `Program` is a bare `Module`, so it is Friend, and `CreateObject`, though Public by default, cannot be reached through it. A test project cannot call `OutlookHost.Program.CreateObject("TaltaNor.AddinModule")` to get the add-in as Outlook would. The easy fix is to make both Public. There is a second problem. `CreateObject` calls `Assembly.Load` on the part of the ProgId before the first dot and throws away the result. It then walks every non-dynamic loaded assembly. Once a test assembly and others are loaded, a type in one of them whose ProgId attribute or full name matches could be returned ahead of the real one. I keep the result of `Assembly.Load` and search only that assembly when it loads. If it throws `FileNotFoundException`, I fall back to all loaded assemblies, as the summary will say. Other load exceptions still propagate, as they do now. A ProgId without a dot just uses the whole string as the assembly name.

A test should start the add-in through this path, answer the unlicensed message and the licence dialog, and open the planner. It should then check the game list's row count. Clicking the dialog's close button may need `ClickButton` to accept any `IButtonControl`; that probably needs a look.